Two menu bugs. If a new screen opens before the previous screen's delayed background switch-off fires, the new screen loses its solid background and rider camera. Also, when the special character is still locked, the selection meant to fall back to character 15 does not stick.

Leaving a screen probably schedules DisableCustomisationBackgroundAndCamera to run after a delay. TweenInPatternBackground enables solidBackground and sets its colour, but it never cancels that pending switch-off. So a quick screen change lets the old coroutine run afterwards and blank the new screen's background and camera. I'd rather cancel the pending work at the start of TweenInPatternBackground than add a flag the coroutine checks, because stopping it keeps the fix in one place. String-based StopCoroutine only affects coroutines started with the same string, so I need to confirm it is launched by name. A test should open a second screen inside the delay window and check that the background and camera stay on.

In the unlock check, the fallback writes characterNumber through Prime31.P31Prefs. CharacterArrayPosition probably reads it from PlayerPrefs, so the reset never reaches the store that is read. I'll write it with PlayerPrefs.SetInt and leave the specialCharacterUnlocked read on P31Prefs. I still need to check every other characterNumber read and write for the same mismatch.